Loading older videos from a given "from" date gives nothing when the cache holds no video at or before that date. The callback never fires, so the list stays empty or stuck. Instead the page should come from the server, starting at "from", just as it does when the cache has only a partial page.

Right now the "from" path asks cacheProvider.QueryVideos for up to max + 1 videos dated at or before from.Value. A full page drops the first entry and goes to the callback. A short but non-empty page calls GetVideosFromApi starting at videos[0].Date. When the query comes back empty, no branch matches, so the callback is never invoked. A fresh install, or a cache cleared before a deep scroll, leaves the caller waiting forever. The fix is to turn the short-page branch into a plain else. It uses videos[0].Date when there is a match and falls back to from.Value when there is none. That reuses the one API path instead of adding a separate empty-cache branch, and it keeps the full-page behaviour as it is. The comment about where the online fetch starts should say this too.

The test should build a fresh provider on an empty cache and load a page of 5 from the same "from" date. It should assert that the video ids equal those of the cached run. It should also wait for background caching of the older videos, to confirm the server page gets stored as before.